When the host builds an S2F23 trace request, each VID in the VID list is encoded with the TOTSMP data type rather than the configured VID data type. If VID_DataType is set to ASCII, for example, the VIDs still go out in the TOTSMP format. VIDs should follow VID_DataType so equipment that expects that format accepts the trace setup.

The method computes format codes from settings, namely totsmpCode and repgszCode, via ToFormatCode(). When it loops over vidList and adds each VID_i item under message.Items[0][4], it uses totsmpCode for both FormatCode and the Count decision. Count is the string length when the code is ItemFormatCode.A and 1 otherwise. This looks like a copy-paste slip, because VID_DataType exists in settings but is never read here. I'll add a vidCode alongside the other codes and use it for both the format and the ASCII length check. Both have to change together, or an ASCII VID would get the wrong Count.

TOTSMP itself should keep its own type. A test should set VID_DataType to Ascii, trigger the trace request, and assert two things. The TOTSMP item (index 2) stays U4 in that setup. Each VID item is "A" with Count equal to its string length, so 4 for "1001" and "1002".